Redo in Snapshot mode still treats the speedometer visualisation as a special case: whenever that visualisation is selected, redo rebuilds the predictive heatmap even if its weights are already there. That case no longer belongs among the predictive visualisation types, which now come down to the RSSI, SIR, coverage and low-signal kinds. The planning view model's editing commands (redo, escape, select-all, copy, delete, context-menu copy, paste, duplicate) must keep building against the reworked command plumbing. Wanted: redo rebuilds the heatmap only when weights are missing, and leaves a valid heatmap untouched whatever visualisation is selected.

Today the Snapshot branch of the redo command calls ZoneCurrent.SnapshotCurrent.Prototype.History.Redo() and then takes one of three paths. If no routers remain, it drops back to Snapshot through TryChangeMapPanelType(MapPanelType.Snapshot, false). If Weights is null, or if AppSettings.Default.PredictiveVisualizationTypeCurrent is VisualizationType.SpeedoMeter, it calls BuildHeatmap(). Otherwise it keeps the current heatmap. The SpeedoMeter part is the problem. The visualisation set is being cut down to Rssi, Sir, AccessPointQuantityCoverage, BandCoverage, PhyCoverage, LowRssi and LowSir, so this comparison points at a case that is going away.

Undo already has the matching special case, a check against VisualizationType.AQ next to the null-weights test. It is being reduced to the null-weights test alone. I want redo to do exactly the same. Otherwise undo and redo would disagree about when a rebuild is needed, and someone stepping back and forth through history would see the heatmap rebuilt in one direction only. So the condition becomes Weights == null alone. I also rewrite the comment above it, so it no longer claims that the speedometer visualisation forces a rebuild.

I considered keeping a looser check, for example rebuilding whenever the visualisation type differs from the one the weights were built for. Nothing in this code tracks that, and the old condition keyed on one specific type rather than on any mismatch. Inventing a new tracking mechanism goes beyond this job. Edge cases in the branch keep their order and priority. A redo that leaves no routers still switches to Snapshot before weights are looked at. A redo with routers and null weights still rebuilds. The other redo branches (CuttingHeatmap, FloorCutouts, AlignLevels) I leave as they are.

The second part is mechanical. Several commands in this file are built from an execute lambda and a can-execute lambda. These are redo, escape, select-all, copy, remove, context-menu copy, paste and duplicate. The command plumbing around them is being reworked, and elsewhere undo and can-undo on the cutting view models are now called with an explicit null argument. In each of these constructions I close the execute delegate immediately after its body and pass the can-execute predicate after it. That drops the final closing paren so the nesting still balances. The bodies and the predicates themselves must stay byte-for-byte the same in behaviour. I have to go through each command carefully, because a misplaced paren in one of them would end the command early. I also need to check that the command type's constructor really takes the execute delegate in that wrapped form. And I need to check that the other callers touched in the same rework now match the new TryChangeMapPanelType and CancelRouterMoveHeatmapBuild signatures. This file still calls TryChangeMapPanelType with a positional false as its second argument, so that overload still needs a look.

Other places that still branch on SpeedoMeter, AQ or any of the removed visualisation types need a search across the project. The legend-current switch is already being moved to the new names. Anything left over will show up as a compile error rather than a runtime surprise, which helps.

For tests, I want redo in Snapshot mode pinned down in three states. With routers and non-null weights, BuildHeatmap must not run, whatever PredictiveVisualizationTypeCurrent is set to. With null weights, it must run. With no routers left, the panel switches to Snapshot. A parallel undo test should confirm both directions make the same decision. A smoke test that runs each rewired command's CanExecute and Execute in its relevant MapPanelType would show that the paren restructuring did not change which modes enable each command.